Opening a raster (DOM) model with OpenRasterMap adds the layer, but the view stays where it was. The user then has to pan to find the imagery, and they may see nothing at all. Opening a static map does move the view to the map's extent. However, it uses the map's coordinates as they are, even when the map's coordinate system differs from the view's display coordinate system. Both open commands should centre the view on the opened data, correctly placed in the display coordinates, and then redraw.

Today the raster open path adds the RasterLayer to RasterMap and only calls ChangeRenderState on the active map view, so the view never moves to the model. The static map path calls SetView with the centre and size of map.XLow/XHigh/YLow/YHigh taken as they are, keeping the current Angle, and then redraws. That is only right when the map's coordinate system matches view.DisplayCoordSystem. A raster model's range is in its own system, often geographic degrees, so applying the same naive approach there would place the view in the wrong units.

I'll add one private helper that takes a coordinate system and a low/high extent. It builds a two-point Points from the two corners and transforms it into DisplayCoordSystem when the systems differ. It then calls SetView with the transformed centre and width/height, keeps the view's Angle, and finally calls ChangeRenderState. Both open paths call this helper. Sharing it keeps the behaviour the same for both, instead of copying the transform logic. For the raster path I need RasterLayer to expose its coordinate system, so I'm adding a read-only CoordSystem property there. The extent comes from m_RasterModelInfo. Transforming only the two corners is an approximation for projections that curve the edges, but it is good enough for centring. If a projection flips an axis, the width or height could come out negative, which probably needs a look.

Separately, RasterLayer's draw code should clip against drawArgs.ViewRange.ViewRange rather than drawArgs.Range, so tiles are requested for the visible area. Tests should pin two things. OpenStaticMap should leave the view centre inside the map's X range. OpenRasterMap on a single-colour tile should make the centre pixel of the captured view that colour.